The pressure-plate movement code uses a local named `v_NewPosition` for a value that is actually an offset added to the body's position, not a new position. The misleading name makes the logic harder to read. It should be renamed to say what it holds, with behaviour unchanged. This fits the naming cleanup going on across the GalvaNia sources.

In both branches of the update, the local `v_NewPosition` is a small vertical vector. It is (0, -0.2f) when pressed and at or above `pressedPosition.Y`, and (0, 0.1f) when released and `canPopUp` is set. It gets added to `body.Position`, and then `position` is copied from the body. So it is a per-frame shift, not a target position. The `v_` prefix is also a style no other local here follows. I'll rename it to `shiftAmount` in both branches.

Each branch declares its own local in a separate block, so using the same name twice is fine. The values, the conditions, the `canPopUp = false` assignment and the position sync stay exactly as they are. Nothing outside this method uses the local, so nothing else has to change. The same cleanup is happening in the rain, spawner and platform code. There is no new behaviour to test. The existing press and pop-up movement should still move the body by the same amounts each frame.